The culture setup at server startup still reads its culture names from `DallenorResources`, while the rest of the ACQUITY code, including the new server tests, now uses `AcquityResources`. It should take the culture and neutral culture from the ACQUITY resources class, so the server localizes the same way as the rest of the code and builds against it.

This startup region sets the thread's `CurrentCulture` and `CurrentUICulture` from the resources class's `Culture` and `NeutralCulture`. The neutral Chinese names "zh-CHS" and "zh-CHT" cannot build a specific culture, so they are mapped to "zh-CN" and "zh-TW" through `CreateSpecificCulture`. Any other name goes straight to `new CultureInfo`, and an unknown name throws. The other files refer to `AcquityResources` (for example `AcquityResources.GetICSEnumeration` in the tests), so this block is changed to point at `AcquityResources` too. I only need to change the class name and keep the branching as it is.

I considered adding a fallback for unknown culture names. The comment says plainly that an unknown name throws, and that is outside this rename, so I am not adding one. I still need to check that `AcquityResources` exposes both `Culture` and `NeutralCulture` with the same values. I also need to search the rest of the project for any remaining `DallenorResources` references. A useful test would set each of the two Chinese neutral names and one ordinary name, then assert the resulting `CurrentCulture` and `CurrentUICulture`. The pressure-unit reset after the culture switch stays where it is.